The protobuf message classes in Com.Cyvenex.H1.Communication are cluttered with redundant casts. Every optional numeric field starts out as ((int)(0)) or (long)0L, and its DefaultValue attribute repeats the same cast. This makes the classes noisy to read and review, and hides the comments that explain the wire behaviour. The expressions should be reduced to plain literals everywhere. Nothing observable may change: the same field values, the same default-value types, the same bytes on the wire, and the same decoding of messages that leave fields out.

Each contract class, such as the one holding ADRDId, ADId, ClassId, ObjId, PropId and DoubleNum, has a private backing field initialised with ((int)(0)). The property carries a ProtoMemberAttribute with IsRequired=false and DataFormat TwosComplement, plus a DefaultValueAttribute(((int)(0))). Sibling classes follow the same pattern. Some use the ((int)(0)) form and others use (int)0 or (long)0L, for int and long members such as PGId, PId, LastGetTime and PHID. The casts do nothing, because the literal already has the type being cast to. They only add visual weight around comments that matter, such as the notes that a value equal to its default is not written, or that field 7 starts as "".

The risk in simplifying is the attribute, not the initialiser. DefaultValueAttribute has many constructor overloads, and the boxed value it stores takes its type from the overload the compiler picks. A bare 0 still binds to the int overload, so int members keep an Int32 default. The long members must keep the L suffix. Writing DefaultValue(0) on a long property would store an Int32, and protobuf-net's check for "equals default, skip writing" could then stop matching. In that case zero-valued longs might start being emitted, or the model might reject the mismatch. So the rule is to strip the cast but never the suffix. The long members go to 0L, and the int members go to 0.

I could have dropped the DefaultValue attributes entirely, since the CLR default for these fields is zero anyway. That would make me depend on how protobuf-net treats optional members with no declared default, and I would rather not change that. The comments in these classes also describe the attribute and the backing field as a pair that must agree. "Must stay equal to DefaultValue" appears next to the string fields. Keeping both and only simplifying the literal preserves that pairing. Using default(int) instead would be no clearer than 0.

The string fields, with their "" initialisers and matching defaults, need no edit because they carry no cast. I leave the comments as they are. The work applies to every class in the namespace that uses either cast form, across several files, so I have to search the whole namespace rather than fix only the classes I happen to open. I also need to confirm that the long fields in the PlayerGoods-style classes and in InstPlayerHero keep their suffix. Any other numeric types, such as uint or float, would need their own suffixes checked if they appear.

A test should pin down that nothing changes on the wire. Serialising an instance with every numeric field at zero should produce the same bytes as before, which is probably an empty payload for these all-optional messages. Round-tripping a populated instance should return the same values. Decoding a payload that omits a field should yield 0 for that field. A reflection check should assert that DefaultValueAttribute.Value is an Int32 on the int properties and an Int64 on the long properties. That is exactly what a careless edit would break without any compile error.

Beyond that I expect only readability gains. The field initialisers compile to the same IL, since the constant folds either way. The attribute metadata is identical as long as the overloads match, so peers running older builds keep interoperating.